When the projection geoprocessing run is cancelled or the tool fails, the internal "inputFeatureLayer" stays registered. A later call then finds that stale layer and misbehaves. The layer should be removed whether the run succeeds, is cancelled or throws.

Right now the method calls geoprocessor.Execute(projectTool, ProgressBar) and only afterwards creates a GPUtilitiesClass and calls RemoveInternalLayer("inputFeatureLayer"). The comment above the call says Execute throws OperationAbortedException on cancel or BeldazaGeoprocessingException on tool errors. In those cases the cleanup is skipped. That is the stale-layer problem the existing comment warns about, but only the success path avoids it.

I'll create gpUtilities before the call, run Execute inside a try, and move RemoveInternalLayer into a finally block. I'm not catching the exceptions here because callers probably depend on them to tell a cancel from a failure, so they should still propagate unchanged. gpUtilities stays in scope afterwards for OpenFromString on the result feature class. The comment needs updating to say the layer is also removed on failure. One edge case: if RemoveInternalLayer throws inside finally, it replaces the original exception. I'm accepting that risk. A test should cancel or fail a run, then check that a second call does not pick up a leftover "inputFeatureLayer".